The map's marker and globe code is hard to read and easy to break. Full-circle and half-circle angles appear everywhere as bare float literals. The building scale constant is used in the wrong places: it fills colour channels for military walls and fortified-settlement posts, while the box scale factor it should describe is written as a plain 0.4. Please clean this up so angles and the structure scale read by meaning and colours are plain values. Nothing should change on screen: same geometry, colours, UV mapping and travel-time estimate. That way, retuning the building scale later cannot tint walls by accident.

Right now the file spells out 2π and π as 6.2831855f and 3.1415927f in many places. These appear in the equirect u/v readout, in the ring layouts of every settlement builder (camp, mining, military, power and the rest), in the great-circle fraction used for travel days, and in the normalized-to-direction conversion. Writing them by hand is noisy. A typo in one copy would also go unnoticed, because the only symptom would be a slightly skewed ring.

The more telling problem is BStruct. In Box the world-unit scale is computed as 0.4f * Mk, and the comment says this factor, 0.4·Mk ≈ 0.905, defines the units every builder uses. BStruct does not appear there, though. It appears in new Color(0.45f, 0.43f, BStruct, 1f) for the fortified posts, and twice in the military wall colour new Color(BStruct, 0.43f, BStruct, 1f). It is probably 0.4f, and someone likely swapped every 0.4f literal for it regardless of what each one meant. That ties a scale constant to colour channels. If anyone tunes BStruct to resize buildings, the walls and posts would change tint while the buildings stay the same size. That is the opposite of what the name suggests.

So I'll make Box compute k as BStruct * Mk, and put the literal 0.4f back into those three colour components. I'll replace every 6.2831855f with Mathf.Tau and every 3.1415927f with Mathf.Pi. I considered adding my own TwoPi constant next to BStruct and Mk, but Mathf already provides both values and the shader comment already speaks in terms of 2π and π. A local constant would just be a second name for the same number. I'm also leaving the other literal offsets alone, such as 0.4f, 0.5f, 0.3f and 0.78f added to angles and the 0.42f in r = 0.42f * s. Those are layout tuning, not the structure scale, and folding them into BStruct would repeat the same mistake in the other direction.

The edge case I care about is bit-exactness. As float literals, 6.2831855f and 3.1415927f round to the nearest single-precision values of 2π and π. A float Mathf.Tau and Mathf.Pi are those same values, so angles, UVs and frac should come out identical. That holds only if real_t is float in this project. With a double-precision build, Mathf.Pi would be a double, and expressions like lon / Mathf.Tau assigned to float would fail to compile. That needs a quick check of the build settings. I also need to confirm that BStruct really is 0.4f. Otherwise Box's scale would shift and the 0.905 comment would become wrong.

Nothing outside this file should need to change. The splat shader keeps its own equirect convention, and the u/v readout still follows u = lon/2π + 0.5 and v = 0.5 − lat/π. The home-direction example in the comment (a = π, b ≈ 0.188) still holds.

A test should pin down that a Box call produces vertices scaled by exactly 0.4·Mk. It should check that the fortified posts are coloured (0.45, 0.43, 0.4) and the military walls (0.4, 0.43, 0.4) before darkening, and that a few sample directions map to the same u/v as before. It should also check that the travel fraction is 0.5 for perpendicular home and destination directions and 1 for antipodal ones.